The FolderType enum has members named inconsistently across the Exchange, EWS and Lotus Notes synchronization code. Some names no longer fit their meaning: OutBox maps to Drafts and MailScan to SentItems, and casing varies (DRAFTS, Draft). The enum should use one consistent, meaningful naming so that folder handling is readable and hard to misuse.

In this file, the default constructor of MapiMailScanFolder sets m_folderType to FolderType.UserMailbox. The folder-info builder also checks for UserMailbox to pick the fixed display name "(user folder)". Every other type gets its enum name through ToString(). The enum is being cleaned up so that user-created folders, well-known folders such as Drafts, SentItems and Trash, and entry-id-opened folders each have one clear name. So UserMailbox folds into UserDefined, the member the mailbox importer and the EWS folder resolver now use for user folders.

The mapping is a rename only. The default stays "user folder" and the display name stays "(user folder)". Because other types are named through ToString(), the names they display will change. Anything that persisted or compared those strings probably needs a look. Other callers in the project already use the new member names. A test should check that a new MapiMailScanFolder reports UserDefined with the "(user folder)" name, and that a well-known type reports its new enum name.